Assigning a Font to a button's mouse-in or disabled font, or to the menu font, is fragile. The button disposes its previous font when a new one is set. That breaks any other control or code still using that font. The button should own its fonts the way DownFont already does, so that callers can share fonts freely.

Right now the mouse-in and disabled font setters store the caller's Font reference directly. When a different value comes in, they dispose whatever they held before. The comment even warns that a shared Font must not be assigned here. The menu font setter elsewhere behaves the same way. So if one Font goes to two buttons and one button's font is later replaced, the other button ends up holding a disposed font. The other option is to stop disposing, but the code already gives the answer: DownFont keeps its own copy. I'll follow that model, storing value.Clone() and handing null through as null. The existing dispose of the old held copy then only ever touches a font the button owns.

The equality guard still matters when the incoming value is the very instance the button holds, for example one fed back from the getter. In that case the held font is cloned, not disposed first. The redraw conditions, on m_bMouseIn and on !base.Enabled, stay the same. Control disposal probably needs a look, so that these copies are freed too. A test should share one Font between two buttons and replace it on one. It should then check that the other button and the caller's font are still usable, and that assigning null clears the font.